Store A's Facebook sign-in (/Login/autenticarFB) and back-office token sign-in (/Login/autenticarSRM) have no automated coverage. A test should show that an unknown Facebook token fails with the Graph error and a known one signs the customer in. It should also show that a valid back-office token lands a distributor on the home page and a bad token goes to sign-out.

The Facebook action builds a request to the Graph API's /me endpoint with the caller's access token. It returns a Retorno<Sessao>, and on failure the Graph error text probably ends up in that response. Now that the Graph base URL comes from the FacebookGraphUrl app setting, the test host can point it at a stub. The stub answers "token-carlos" with a profile and rejects anything else with a 400. So I assert that an unknown token's response contains "(400) Bad Request". A known token should give "\"Error\":false", and the home page should then greet "Hola, Carlos".

The SRM token is a JSON payload encrypted with PelvofenUtil.Crypto. Rather than hard-code the password, I read dsSenha for distribuidor@pelvofen.example straight from StoreA's tb_Usuario, so the test follows the seeded data. I set userIDAdmin to Guid.Empty and dtExpiracao to now. Whether the action accepts an expiration of "now" still needs a look. Each sign-in uses a fresh browser so sessions don't leak. The test should pin three things: the redirect to "/", the greeting "Hola, María", and that an undecryptable token redirects to /Login/Sair.